Several start-up and launcher paths have no test coverage. Nothing checks that starting without arguments picks the language file for the current culture, or falls back to English and switches the culture when no file matches. Nothing checks that starting with a menu file loads it and uses its folder as the language folder. Nothing checks that pressing Enter on a menu entry launches its target, or that the About box in the launcher and in the builder shows the texts of the loaded language. These paths should be covered so that regressions surface.

The only test here that runs the real entry point is the HELP one. It finds `WiPS.Program` by reflection, calls its non-public static `Main` with "HELP", and checks the console output. That works once, but `Main` with no arguments or with a file argument goes further. It probably shows the launcher, runs a message loop, and holds a single-instance mutex in the static field `m`, so calling it twice in one process would block or fail. I want one shared way to run `Main`: reset `Global.mf` and `Global.xmldoc`, close the launcher from `Application.Idle` once it is visible, and afterwards release and close the mutex as an ending process would. That helper belongs in TestSupport, and the HELP test should use it too instead of its own inline reflection.

For the no-argument case, `Main` looks for the language folder relative to the executable, which under test is the test host and not wips.exe. I also need the language files the build copies beside the assembly. So the path to an existing file such as it-IT moves from LanguageTests into TestSupport, where both test classes can reach it. I then point `Global.langPath` at that folder with enough "../" segments to climb from the host's directory to the root, and append the absolute folder without its leading separator. This is simpler than copying files next to the host, and it uses the same lookup the program already does. The `finally` block must set `langPath` back to "local" and restore the thread culture, because other tests depend on both.

With the culture set to it-IT, the test should pin down that `xmlFileName` resolves to it-IT.xml, that `Global.lang` is "it-IT", and that `documents` reads "Documenti". With de-DE, for which no file exists, it should check that en-US.xml is loaded, that `lang` and `cultureInfo.Name` both become "en-US", and that `documents` is "Documents". This fallback is the edge case most worth locking in. For the file-argument case, I write an en-US.xml into the temporary menu folder with a tell-tale change ("Note" to "Notes"). I then check that `xmlFileName` is that path, that `langPath` is its folder, and that the loaded document carries the changed name. `langPath` gets reset afterwards here as well.

To test that Enter launches an entry, I swap the menu's sh.exe target for a small shell script that touches a marker file, then make it executable. I select the first leaf under the first category and feed `menuTreeView_KeyUp` a Return key. The process starts asynchronously, so the test pumps messages until the marker appears, with a bound so that it fails instead of hanging.

For the About box, I load the Italian file and open the box from the launcher's `helpButton_Click` inside `WhileShown`. I check the title, "Versione 1.0.0" and the copyright labels, and that `licenzaButton_Click` puts the copyright into the description box. From the builder, the `informazioniSuWiPSBuilderToolStripMenuItem_Click` item should open a box whose caption is the same title. `WhileShown` should also fail when the form never appears, so that a silent no-op cannot pass. It should pick the most recently opened form of the type, and it should not close a form the steps have already answered.

One knock-on effect: the new tests import `System.Threading` for the culture, which makes `Timer` ambiguous in the existing Esci test. That test should name `System.Windows.Forms.Timer` in full. `System.Reflection` is no longer needed in this file once the helper handles the invocation.